The DiagAlerts enum carries alias members such as Brownout, MessageFailure, CommunicationFailure, ContactFailure and ConnectivityFailure. Each one shares a value with a real alert. Because of this, logs, the diagnostics screen and lists built from the enum can show two names for the same code. I want each alert to have one canonical name, and every place that raises an alert should use it.

Right now the enum ends with aliases. ContactFailure, CommunicationFailure and MessageFailure all equal CantCommunicate. Brownout equals LowVoltageDetected, and ConnectivityFailure equals PoorConnectivity. The comment above them explains the DeviceOperations meaning of each. Since the values are identical, ToString and Enum.GetName on these members are probably ambiguous, and a switch or list over the enum treats one code as if it were two. I think it is cleaner to delete the aliases than to keep them with an Obsolete mark, because every caller can simply name the canonical member.

So every use has to move over. In DeviceOperations, Brownout becomes LowVoltageDetected, CommunicationFailure and MessageFailure become CantCommunicate, and ConnectivityFailure becomes PoorConnectivity. DeviceManager needs the same Brownout and MessageFailure replacements, and NetworkTopology needs ContactFailure replaced with CantCommunicate. None of this changes a stored numeric value. I still need to search the whole project for any other references to the alias names. A test should confirm that each enum value has exactly one name. It should also check that brownout and message-failure paths still set LowVoltageDetected and CantCommunicate.